In the page's Page_Load handler, the Globales and dbSAC.Conexion instances are held in one-letter locals, G and C. They sit next to static members of the Globales class, such as Globales.MiConeccionS and Globales.BaseDeDatos, so a reader has trouble telling instance calls from static access. It is also hard to search for where the connection object is used. I'd like these locals to have descriptive names that make clear which object each one holds. The page must behave exactly as it does now: same database connection setup, same log messages, same error responses and same version loading.

Page_Load starts by creating a StrWrite, a Globales instance called G and a dbSAC.Conexion instance called C. Later it calls C.LeeBaseDeDatos with the static values Globales.MiConeccionS and Globales.BaseDeDatos. It builds two SqlConnection objects from C.MiConeccionS2, checks C.Error, logs C.BaseValor, opens both connections and then calls G.LeeVersionBD(MyConnection). The trouble is readability. A single letter says nothing about what it holds. G in particular sits right beside static references to the Globales type, so "G.LeeVersionBD" next to "Globales.VersionBD" makes the reader stop and work out which is instance and which is static. Searching the handler for every use of C also picks up unrelated matches.

I'll rename G to GlobalesObj and C to ConexionObj. The suffix makes the instance nature obvious while keeping the type name visible, which is clearer than something generic like "conn" or "globals". I'm not changing how the objects are used or making the Globales calls static, because that would be a behavioral change and this should stay a pure rename.

Every reference has to move together or the file stops compiling. That means the LeeBaseDeDatos call, the four places MiConeccionS2 feeds a SqlConnection constructor, the two ConnectionString assignments, the Error check, the BaseValor log line and the LeeVersionBD call. I still need to look through the rest of Page_Load, beyond the sections I've been reading, for any other use of C or G, for example later queries or writes that read from the connection object. Because the old names are single letters, I should watch for any other local or lambda parameter that might shadow or collide with them, and check that the new names don't clash with anything already declared in scope. Static accesses such as Globales.MiConeccionS, Globales.BaseDeDatos and Globales.VersionBD stay as they are.

There is no logic to test beyond the build itself. A successful compile confirms no reference was missed. A quick run of the page should show the same log entries, including the "Base:" line and the "Version:" line, and the same connection behavior as before. If the ODBC setup fails, the error path should still write the "No se ha podido establecer el ODBC de la Base." message.